On the device settings form, the editors for each device section (measure module, socket tray, ASD, vision, position module, tower light, audio) do not respond. Changing a type combo does not switch the layout or properties. Leaving a type or port-name field does not store the selection or text. The combo buttons and test buttons do not open their test or settings dialogs. As a result, the settings that get saved and the values passed to the test forms are stale. Every one of these editor events should reach its existing handler again.

The handler bodies in this part of Main_Device_Settings look correct. Measure_Module_Type_ComboBoxEdit_TextChanged rebuilds the layout only when Initial_Signal is set. The two Leave handlers copy SelectedIndex into Measure_Module_Type and the text into the port field. Measure_Module_Type_ComboBoxEdit_ButtonClick switches on e.Button.Index to open the test form. The Socket_Tray handlers follow the same pattern. The problem is that each of these is a plain Private Sub with no event attached. Nothing in these declarations ties them to the controls, so unless something else subscribes them, they never run. That matches the symptom: the form loads and accepts input, but nothing is stored and no dialog opens.

The same gap exists across the other partial files of this class. It affects the ASD, Vision, Position_Module, Tower_Light and Audio handlers, including the SimpleButton Click handlers for the test dialogs. Because every section shares this one cause, I want a single consistent fix rather than patching one section.

I have two ways to reconnect them. The first is to add AddHandler calls in the form's load or constructor, or in the designer file. The second is to put a Handles clause on each method. I prefer Handles. The binding then sits on the method itself, so a reader sees immediately which control and event drive it. It also survives designer regeneration, which tends to rewrite InitializeComponent. Handles requires the controls to be declared WithEvents. Designer-generated fields normally are, but I still need to confirm that for every control named here: Measure_Module_Type_ComboBoxEdit, Measure_Module_PortName_ComboBoxEdit, Socket_Tray_Type_ComboBoxEdit, Socket_Tray_PortName_ComboBoxEdit and their counterparts in the other sections. I also have to search the project for any remaining AddHandler on these events. If one is left alongside the new Handles clause, the handler would fire twice, which would open the test dialogs twice.

The edge cases matter because the handlers now actually run. The TextChanged handlers fire while the form is being populated. The Initial_Signal guard is what keeps those early changes from rewriting the layout and properties, so the guard has to be in place before the combos are filled. When nothing is selected, SelectedIndex is -1 on Leave, and that value is stored as the type. The port fields keep only the text present at the moment focus leaves. Button handling differs by section. Measure module uses e.Button.Index, while socket tray, ASD, tower light, audio and position module convert e.Button.Tag to an integer. That conversion probably throws if a button's Tag is not set to a number, so I should check the Tag values on those buttons.

A test should pin down the following for each section:
- Changing the type combo after Initial_Signal is true updates the layout.
- Changing it before that point leaves the layout and properties alone.
- Leaving the type combo stores SelectedIndex, including -1 when nothing is selected.
- Leaving the port-name field stores its text.
- Each combo button and test button opens its dialog exactly once, which confirms there is no double subscription.